The header-parsing presenter calls ToString() on values that are already strings, namely the matched IP text from the regex match collection, and the view does the same with process names. This is noise that code analysis flags. It should be cleaned up without changing any behaviour.

In the presenter, two places pull the first regex hit out of ipMatches and assign ipMatches[0].Value.ToString() to ipAddress. Match.Value is already a string, so the ToString() call returns the same instance and only adds clutter. Dropping it leaves the result identical. Both sites sit inside an ipMatches.Count > 0 guard, so the element always exists, and Value is never null for a Match. The later checks that compare temp against "received: by" and then either set destinationIP or test string.IsNullOrEmpty(ipAddress) see exactly the same value as before.

The view has the same pattern with p.ProcessName.ToString() in the loop that kills orphaned EXCEL processes, so I fix that in the same pass. A broader rewrite of the header parsing is out of scope. No new test is really needed. If one exists for the parsing, it should confirm that the first IP in a "received: by" header still lands in destinationIP.